The headless host program can only test multiplayer over direct IP, by hosting or joining a port at an address. The mod also supports Steam: hosting a lobby, finding it in the lobby browser, joining through it, and showing each lobby's ping. None of that can be exercised from the host program today. I want the program to be able to use a local Steam that several processes on one machine share through a folder. It should then host a named Steam lobby, join a lobby by its name, or run the browser for a set number of frames and print what it lists. Without this, the Steam path cannot be tested end to end.

Today the entry point reads pairs of arguments and boots the game. If --host or --join is given, it calls Game.Connect with "0.0.0.0:port" or "address:port". If that returns false, it prints "host: could not start the game" and exits with 1. After that the frame loop runs. I need four more options. --steam points the Steam loopback at a shared folder and uses the player's name. It has to be configured before Game.Boot, because booting now creates the SteamManager first. --steam-host and --steam-join take a lobby name. --steam-browse takes a frame count.

Browse mode is a one-shot. After boot it calls Game.SteamBrowse, prints each line prefixed with "browser: ", and returns 0 without entering the game loop. For host and join, I call Game.SteamHost or Game.SteamJoin and reuse the existing failure message and exit code 1. After that the run has to count as online, so the rest of the loop treats it as a networked game, but Game.Connect must not be called with a bogus IP. Setting hostPort to -1 as a sentinel does both: online becomes true, and I add a "hostPort != -1" guard in front of the Connect call. A separate flag would be cleaner, but the sentinel keeps the rest of the loop untouched. I still need to check that nothing later in the loop reads hostPort as a real port. If both --steam-host and --steam-join are given, host wins. Steam options given without --steam probably fail inside SteamHost or SteamJoin because Steam is not loaded. HostLobby reports "Steam is not running." in that case.

The tests should start processes that share a fresh temporary Steam folder. In the first, a host opens a lobby and a client joins it by name, and the host sees the client join and then leave. In the second, a browser lists a live host's lobby with a ping in ms and a lobby whose owner runs no game with "-" as its ping.